In the scene's Start method, the local holding the selected item's acquisition state is named as if it were a yes/no flag, though it holds a numeric state. It should be named to match its sibling now_item, with identical behaviour, so the gating condition reads clearly.

Start reads the selected item index into now_item, then fetches that item's state from mydataesc.retData_item_get into a local called is_item_get. The name suggests a boolean. But it holds an int, and the comment beside the check says 1 means "got" and distinguishes it from "used". So a reader could assume any nonzero value counts as owned. I'm renaming it to now_item_get, pairing it with now_item and signalling that it is the state of the current item rather than a flag.

This is a local rename only. The declaration and its single use in the condition change together, and nothing outside Start is affected. The condition keeps its exact logic: it passes when ok_item_idx is 0, or when now_item is nonzero, equals ok_item_idx, and its state equals 1, and then obj_err_hide is activated. No test should see any difference.